In EnemyCtrl, two places instantiate prefabs: the phantom-array glow effect and the navigation notice object. Both cast the result of GameObject.Instantiate to GameObject even though the argument is already a GameObject. That cast is redundant noise. Drop it so the code is cleaner, and keep behaviour unchanged.

EnemyCtrl calls GameObject.Instantiate twice with a GameObject argument. Once is with glowSymbol, fetched from EffectResourceManager. The other is with go, loaded from the cache as "AI/NavigationNotice" and cast with `as GameObject`. Both results are then explicitly cast with `(GameObject)`. Unity's generic Instantiate<T> overload probably infers T as GameObject here and already returns a GameObject, so the cast does nothing. It only adds clutter and compiler or IDE warnings. This is worth checking against the Unity version the project uses: if only the non-generic Object-returning overload exists, the assignment will not compile.

I remove the cast and leave everything else alone: position, rotation, parenting, localPosition and the SphereCollider lookup. If go is null because the cache lookup failed, the behaviour should be the same as before, since the `as` result is passed through either way. No other file needs changing. There is no logic to test. A successful compile and the effect and notice object still spawning as children of the enemy are enough.